Modify and Fix requests that target a single file skip the patching workflow: no change plan, and no patch engine placing the edits. The edit is always model-driven. Fix requests that name a file also never load its current content first. A target that cannot be loaded on the first try fails the run, even when the workspace holds a file by that name. When a run already produces its own pending-approval patches, approval handling rebuilds them from the diff and replaces the approval id. Edits should go through the patching workflow where possible, and approval should keep what the run produced.

Right now the orchestrator resolves the execution scope and keeps only its `ScopeDecision`, discarding the rest of the resolution result. Only `TaskType.Modify` hydrates the target through `EnsureModifyCurrentTargetContext`. If that fails, the run ends at once with a task error ("The target file could not be loaded." when no specific error comes back). After hydration the run either goes to `_planExecutor.ExecuteAsync` for client-supplied steps or falls into the model-driven edit path. Nothing in between tries the patching workflow that `TryPlanOrExecutePatchingWorkflowAsync` offers: a change plan, then either the patch engine or the model's batched edits.

I want Modify and Fix to try that workflow first. I add a branch between the plan-executor branch and the model-driven fallback. It calls a small wrapper, `TryPatchingWorkflowAsync`, which gathers what the workflow needs and returns null when the workflow declines the run. On null, the run drops through to the existing model path unchanged. The workflow needs the full scope resolution result, not just the decision, because it reads `RequiresPlan` and probably other data from it. So I keep the `resolvedScope` result and derive `scopeDecision` from it. The wrapper also resolves the target identity and candidate paths through `_targetFileIdentityService`. It uses `ResolveModifyTargetPath` and the IDE action's target path as a hint, and passes the current execution state for the session, or for the task id if there is no session.

Fix now behaves like Modify for hydration, but only when the intent carries a `TargetPath`. A Fix with no named file has nothing to load, and forcing hydration there would turn ordinary fixes into errors. When hydration fails, I make one recovery attempt through `TryRecoverModifyTargetContext` before giving up. It re-resolves the target from the workspace by name and may hand back an updated scope decision, which I assign over `scopeDecision` so later auditing and enrichment see the recovered file. The error response stays as the last resort. It still reports the original hydration error, because recovery does not replace that message.

The approval block needs care. The patching workflow may already attach `PendingApprovalPatches` and an `ApprovalId` to its response. If I rebuild patches from `response.Diff`, I could lose precise per-file patches or get nothing back when the diff doesn't round-trip. So I reuse existing patches when there are any, and call `PendingApprovalPatchReconstructor.TryCreateFromUnifiedDiff` only otherwise. `ApprovalId` is assigned only if it is still null, so an approval the workflow registered stays linked to the id the client will answer with.

One more piece is needed so the workflow's model-batched edits land properly. In `PatchBatchExecutor`, the LLM call can succeed with `ValidationSource == "parseOnly"`. That means it parsed edits but did not apply them. Those edits have to become `LegacyModifyEdit`s and go through the patch engine on the working copy, instead of skipping the engine as the current if/else does. The engine path therefore runs when parsed edits exist or when no LLM executor is needed.

Tests should cover several cases. A Modify that the patching workflow handles returns its response and never reaches the model path. A workflow returning null falls back to the existing edit path. A Fix with a target path hydrates it, while a Fix without one does not. A failed hydration recovers when the file exists elsewhere in the workspace by name, and still errors when it doesn't. Workflow-supplied pending patches and approval id survive approval handling unchanged. In `PatchBatchExecutor`, a parse-only LLM result gets its edits applied by the engine.